In the Saipa Yadak import settings dialog, saving with any of the three guarantee-company combos left empty (for pieces, wages or external works) throws an exception, so the settings can't be saved. These companies aren't required fields, and the import already asks for a missing one when it runs. Saving with one of them unset should just store it as empty, and reopening the dialog should show that combo blank. The capacity, reception and supplier choices stay required as they are now.

SaveData copies every combo into UserSettings and relies on ValidateControls having run first. The supplier, the two capacity-type combos and the two reception-type combos are validated as required, so their direct casts of EditValue to Guid are fine. The three guarantee-company combos get the same plain (Guid) cast but are not validated. When one of them is empty, EditValue is null, and unboxing null to Guid throws. The comment above these assignments already says an empty guarantee combo throws at that point.

I could make the guarantee combos required in ValidateControls. But the import asks for a missing guarantee company when it starts, so forcing the choice here adds nothing. The recall and Naranje card combos a few lines below already handle optional values by casting to Guid?, which stores null for an empty combo. I'll use the same nullable cast for the three guarantee assignments. That only compiles if SaipaGuaranteeCompanyForPiecesID, ForWagesID and ForExternalWorksID on UserSettings are Guid?, so I need to check their types and every place that reads them. Readers probably need to handle null now. I'll also reword the comment, and fix the summary, which wrongly says "guarantee" where it means the capacity combos.

For a test, I'll set SaipaGuaranteeCompanyForWagesID to null, open the form, save and reopen it, and assert that cmbGuaranteeCompanyForWages is empty. That shows the dialog saves without throwing and that null survives a save and reload. The existing assertions, which check that populated values round-trip and that the recall combo can be null, should keep passing.